The OPC XML client has several rough edges. SetItem reports success even when the node id is bad. A group whose item slot was never filled should still subscribe with its valid items. A poll answer that carries no items should not break the update loop. When the server reports it is suspended, synchronous Read and Write block indefinitely instead of returning at once with "Not connected". The reads that prepare a write (array lengths, item types) throw when the server cannot be reached; they should trace the failure instead. The tests should cover each of these so they stay fixed.

Today the client's SetItem calls the group's SetItem and then returns true unconditionally, so a caller never learns that "x" was rejected as a node id. That slot then stays unset. I want the group's own result passed through. I also want the subscription built for that group to skip the empty slot rather than trip over it. In the test, group 1 has three slots, slot 0 is rejected, and slot 2 is valid. Both groups should subscribe, so the server's SubscriptionCount becomes 2 rather than 1. Removing both groups must bring it back to 0.

The poll path walks pollResults[0].Items whenever the group is enabled. A response with no items would fault there, so that loop needs a null check. This probably matters most when an active set shrinks. So I clear the recorded events, and after SetActive turns off item 2 in group 0, I resubscribe. Then I wait for a fresh "eReadStatus 1" to prove the group still reports normally.

For the suspended case, the synchronous Read only checks whether _xmlServer is null. Once the status check has moved the connection to state 4, the server object still exists. The call queues work and waits with no timeout for a worker that won't complete it. Returning the ServerConnection status early when the call is synchronous and _isStatusOk is false fixes Read. Write probably needs the same guard, and I still need to check its path. Asynchronous calls keep their current behaviour: the test still expects status code 0 and then "Reading". I run the two synchronous calls on a task with a 5000 ms wait, so a regression fails the test instead of hanging it.

Last, ReadArrays and RetrieveItemTypes talk to the server before a write. Against a server that does not exist, they should catch, trace and carry on. The test builds a standalone group with an array item and a server object pointing at a dead address. It expects ReadArrays to return true and RetrieveItemTypes to return without throwing. Along the way, the worker teardown must check enabled groups under the same lock EnableGroup uses, and dead groups should have their pending requests cancelled.